The ref-parameter wrappers in the via namespace for the vector math helpers never return results to the caller. This covers calcVec3Dot and calcVec4Dot with an output vector, and calcVec3Info, calcVec3InfoSafe and calcVec4Info. A caller passes a vector by ref, the engine function runs, and the caller's variable still holds its old value. Anyone who uses these overloads gets silently stale data: an unchanged output vector, length, reciprocal length, squared length or normalized vector. The wanted outcome is that every ref argument on these wrappers holds the engine's written result after the call returns.

Each of these wrappers builds an object array inline, passes it to the Invoke method of its INTERNAL_ field, and discards the array. The ref parameters such as out_, DestLen4 and DestVecN are copied into that array when it is built. vec3 and vec4 are value types, so what goes into the array is a boxed copy, not a reference to the caller's storage. Whatever the engine writes back goes into the array slots. Since the array is never kept, the result is lost. The ref keyword on the C# signature only looks like it does something.

The cause is that reflection-style invocation reports by-ref outputs by replacing the entries of the argument array. I am assuming this Invoke follows that convention, where the callee updates args in place. That is probably true, but I still need to check how it handles ref slots. If it doesn't write back into the array, no change at this level can fix the problem. So the fix is to keep the array in a local, call Invoke with it, and then unbox each ref slot back into its parameter. For the Dot overloads the output sits at index 0, ahead of the two inputs, as the doc comment says. For the Info family the outputs sit at indices 1 through 3 or 1 through 4, after SrcVec at 0.

I considered other approaches. I could switch these calls to InvokeBoxed, the way the value-returning overloads next to them do. But InvokeBoxed converts a single return value, and these functions return void and produce several outputs, so it doesn't fit. I could also pass pinned pointers or some by-ref wrapper, but that would require the invoke layer to know about them. Reading back from the args array fits the existing call shape and touches nothing outside these methods. The expression-bodied Dot overloads have to become block bodies to hold the extra statements.

Several edge cases need care. In calcVec3InfoSafe the last argument, LenZeroOutputLenN, is passed by value and sits at index 5, so it must not be read back. Only indices 1 through 4 correspond to ref parameters. The same applies to the trailing id at index 3 on the UInt32 Dot overloads: only index 0 is an output. The three-ref calcVec3Info overload has no DestLen4, so its outputs are DestLenR4, DestLenSq4 and DestVecN at 1, 2 and 3. I have to keep each mapping aligned with the order in the array initializer, or outputs would silently land in the wrong variable. If the invoke layer ever left a slot null or of another type, the casts would throw. That is louder than today's silent no-op, and I think that is acceptable.

Other void wrappers with ref parameters elsewhere in this file probably have the same problem and deserve a separate pass. This change covers the vec3 and vec4 dot and info family only. No callers need to change, because the signatures stay identical.

A test should call each fixed overload with ref variables set to a sentinel value such as all zeros. After the call it should check that the variables now hold the engine's values: the dot product in out_, and length, reciprocal length, squared length and normalized vector in the Info outputs. It should also check that each output ends up in the matching variable rather than a neighbouring one. For calcVec3InfoSafe, the test should use a zero-length source vector to exercise the LenZeroOutputLenN path.